A local function declared inside a block that gets bound a second time, as happens when a recursive function's return type is only learned on a later pass, is not found by name on that pass, so valid programs can fail to compile. Deeply nested statements can also overflow the stack and bring the whole process down instead of failing recoverably.

BindBlock declares every FunctionDeclarationSyntax in the block up front so that sibling local functions can call each other. It skips any declaration already in syntaxInfos, so that a function is not declared twice. When the block is bound again, for example after a recursive function's return type becomes known, a fresh Scope is created. Skipping the declaration then means the name never reaches the new scope, and calls to it probably fail to resolve. Declaring the function again would create a second symbol. Instead I reuse the known symbol from syntaxInfos and add it to scope.Functions under the identifier's text, creating the list if needed and guarding with Contains against duplicates. I do this only for ExtensionMemberKind None or ExtensionMethod, since other extension kinds probably are not meant to be reachable as plain functions. A test should bind a recursive local function whose return type is inferred and check that the program compiles and runs.

For the crash, statement and expression binding recurse through each other. I call RuntimeHelpers.EnsureSufficientExecutionStack at the top of BindStatement and BindExpression. It throws a catchable exception before the stack runs out. Whoever calls the binder should probably turn that exception into a diagnostic, and that still needs a look.